Substituting parameter values into native SQL text should follow the replace helpers' alternative mode for both MS SQL and Oracle placeholders, not their default one. Callers of IsStoredProcedure should also be able to read its two results by meaningful names instead of positions.

In the loop over parameters, every parameter with a non-blank value has its name recorded in replacedParamNames. The SQL text is then rewritten through SafeReplaceMsSql and then SafeReplaceOracle, each called with only the name and value, so both run in their default mode. I want both calls to pass true as a third argument. I still need to check what that flag means in the helpers' signatures; it probably controls how occurrences of the parameter name are matched or how many are replaced. I pass it to both dialects so MS SQL and Oracle stay consistent. The else branch for blank values stays untouched. A test should pin down the substituted text for a parameter whose name appears more than once and in more than one placeholder style.

IsStoredProcedure returns a bare tuple of bool and StoredProcedureType today. I want to name its elements isStoredProcedure and storedProcedureType. This leaves behaviour and positional deconstruction as they are, but callers using Item1 and Item2 could move to the names.